Tidy up a few small redundancies in the customer and flower view scripts. They call `.gameObject` on fields that already hold `GameObject`s (the reward layout, the flower growth stages). They also keep duplicate locals that shadow existing references. Behaviour should stay identical. The goal is cleaner, easier-to-read code with fewer misleading casts and aliases.

In `CustomerView`, `rewardLayout` is returned from `GetRewardLayout()`, which is declared to return `GameObject`. The code reads `rewardLayout.gameObject` in that getter and when it hides the layout. That `.gameObject` probably only does something if the field is not a `GameObject`; I should confirm the field's declaration before dropping it, since a `Transform` or component field would break `return rewardLayout`. When the order UI is filled in, the method sets `activeOrderLayout = orderLayouts[order.Count - 1]` and then immediately creates `currentLayout` with the same element. The second local adds nothing, so I'll read the order elements from `activeOrderLayout` directly.

`FlowerDrawer` has the same pattern. `stages[i].activeSelf` is already read directly on the elements, so `.gameObject.SetActive` on them is redundant. The `fullNum` temporary can also be folded into `"wave" + (i + 1)`. The parentheses matter there: without them, string concatenation would append `i` and `1` separately. Nothing functional changes. A quick play-through should show the reward layout hiding on order completion, the order elements populating, and the flower stages animating and toggling as before.